The `Module1` helpers are hard to read because of redundant casts. Pointer arguments to `memmove_s` are cast to `void*` for no reason. A pointer difference is narrowed to `int` before being converted to `uint`. Several "ref is set" checks cast a control reference to `object` before comparing it with null.

These casts add noise, probably draw redundant-cast hints from the IDE or analyzers, and make the code look like it relies on conversions it doesn't need. I want them gone with exactly the same runtime behaviour, in line with the cleanup happening in neighbouring files.

Three kinds of redundant cast are in scope:

- Pointer-to-`void*` casts at the `memmove_s` call sites, in the helper that computes `destination` from `_Dest` and in `CopyUnsignedRange`.
- The double cast in `CopyUnsignedRange`, which turns the `nint` difference of `_Last` and `_First`, shifted right by 2, into `int` and then into `uint`.
- `(object)` casts in `ButtonRefIsSet`, `TextBoxRefIsSet`, `RichTextBoxRefIsSet`, `ListViewRefIsSet` and `MenuItemRefIsSet`, each wrapping the target lookup before the `!= null` test.

The logic around them is sound; only the casts need to go.

Each removal has to preserve meaning. In C#, any unmanaged pointer converts implicitly to `void*`, so `uint*` arguments bind to the same `memmove_s` parameters without the cast. For the count, going `nint` to `int` to `uint` versus `nint` to `uint` both keep the low 32 bits in an unchecked context. That includes an odd case where `_Last` precedes `_First`: the bit pattern still comes out the same. The one place I need to look is whether this code is compiled with overflow checking, because a checked conversion would behave differently. I'll confirm the project setting before relying on the shorter form.

The `(object)` casts are the subtle part. Casting to `object` forces a reference comparison, which matters only if the compared type defines its own `==`/`!=` operators. For `Button`, `TextBox`, `RichTextBox`, `ListView` and `MenuItem` I don't expect such overloads. Still, the getters' return types need a quick check to confirm they are those framework types and not wrappers with custom equality. I'm deliberately keeping the `flag` and `result` locals and the existing control flow: restructuring those methods is a bigger change and riskier than a cast cleanup. The pointer-offset arithmetic on `_Dest` with `count * 4` also stays as it is.

Other files are getting the same treatment, such as the same double cast in the count expression in `copy_pointers` and the unused exception variable, so this file should match that style. A test should pin down two things:

- `CopyUnsignedRange` returns `_Dest` advanced by exactly the element count and copies the same bytes, including the zero-length case where `memmove_s` is skipped.
- Each `…RefIsSet` helper returns false for an empty root and true once a control is assigned.